AU4x4206 gets its exercise data folder differently from the other assigned units, which now take it straight from the Paths object. This one unit should resolve that folder the same way, so the copy made in Init, the workbook lookup in PreTest and the cleanup in TestComplete all use one folder. The early cleanup in TestComplete should also fire on the same non-Ok state that the sibling units now check for. Today it keys off the Error state, so this unit behaves differently from the rest when the test result is not Ok.

Right now AU4x4206 gets the exercise destination folder through Paths.DataFilePath(Me.Resources). It does this in three places. Init sets oFoldersInfos.DestinationFolder with it before the copy. PreTest combines it with File_DestinationName_1 to find the workbook through My.Component.PreTest.GetWorkBook. TestComplete passes it to CloseAllFilesInJalralorFolders, once in the early failure branch and again at the end. The comment in Init already says PreTest finds the file again by that destination name, so these calls only work if they all resolve the same folder.

The sibling units are moving to one accessor. AU4x4709 drops Me.Paths.getPath(Me.Resources) and calls the Paths object directly with the resources, Me.Paths(Me.Resources). That makes DataFilePath in this unit an odd one out, and it probably won't survive the change to the Paths type. I'll use Paths(Me.Resources) at all four call sites. I won't keep a local wrapper around the old name, because the point is that every unit asks Paths the same question in the same way. TemplateFolder(Me.Resources) and SourceFilePath stay as they are, since nothing about them changes.

The second part is the condition in TestComplete. When oReturn.ReadyState is not Ok, the unit compares the state to one particular value. If it matches, it closes every file in the Jalralor folders before returning, and if that close fails it returns the close result instead. Here that value is EnuReadyState.Error. AU4x4709 compares against TryLater and is switching to None, so I'll switch this unit to None as well. Which state should trigger the cleanup is defined by whatever produced oReturn earlier in TestComplete. I'm inferring that the shared helpers now use None for the case where open files have to be released, and that inference needs a look against those helpers before I rely on it.

That switch changes behaviour on one edge. With the new condition, an Error result no longer goes through the close branch in this unit. A None result does. Ok still skips the branch and reaches RestoreParamUser and the final CloseAllFilesInJalralorFolders as before. I want that stated plainly, not hidden inside a rename. Whoever reviews the wider change should check whether the Error case gets its files closed somewhere else.

Beyond this file, anything else that calls DataFilePath or getPath has to move to the same accessor at the same time, or the build breaks. AU4x4420 and AU4x4314 are also changing their My.Component references to go through the AssignedUnits namespace. This file already calls My.Component unqualified, so whether those calls still resolve needs checking, but they don't need editing as part of this path change.

A test should copy the source file in Init and then confirm that PreTest finds the workbook at the combined path. That pins Init and PreTest to the same folder. A second test should drive TestComplete with a None result and check that the close runs on the data and template folders, and that a failing close's state comes back to the caller. It should also cover an Ok result, so that only the final close runs and the user parameters are restored.